The comments in MachineTests begin with "Job 30:", which refers to an internal work item. Readers of the tests gain nothing from that tag. Worse, it goes stale and suggests context that isn't in the codebase. The comments should describe only what each test covers: the vehicle's floor buttons, the jump motor, the crane's bounds and dip, and the plunger launch. The test code and behaviour stay the same.

The class comment and the comments above the tests start with "Job 30:". This covers VehicleDrivesFromItsFloorButtons, JumpMotorDrivesOnlyOnTheGround, CraneMovesWithinBoundsAndDips and PlungerLaunchesThePieceByItsPull. After the prefix, each sentence already says what the test checks, for example that the plunger launches the piece once it is pushed up past 3 units. The prefix is a tracking label, not documentation. Anyone reading the file later has no way to find out what "Job 30" was, so it only adds noise.

The smallest fix is to delete the prefix and capitalise the first word of what is left. I could also rewrite the comments or turn them into XML doc comments, but the wording already reads well and matches the assertions, so it isn't worth the churn. I'm leaving the sentences as they are, which keeps this a comment-only edit. It also avoids any chance of the comments drifting away from what the tests assert, like the 3-unit threshold or moveSpeed.

Other files probably carry the same tagging. I should search the project for "Job " comment prefixes and clean them up the same way so the style stays consistent. None of the Fact methods, helpers or assertions change, so no new test is needed. The existing tests should simply still pass, including the checks that game.Problems stays empty.